The partial class FPDCLASSjH30 no longer compiles. Several of its files each declare their own private helper for turning a prefecture or insurer code into a number in the SQL text, and some of those declarations share the same name and signature. In this file, ToSqlNumber clashes with other ToSqlNumber declarations elsewhere in the class. The project needs to build again, and the DIV=35 query in this file must still filter on the prefecture code and, when one is given, the insurer code. A non-numeric code should still fail before any query runs.

This file builds its WHERE clause in two branches, depending on whether gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ is blank. Both branches pass gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, and the second also passes gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, through a private instance helper called ToSqlNumber. That helper uses Decimal.Parse with NumberStyles.Float and the invariant culture, then writes the result back. Because FPDCLASSjH30 is partial, every private member sits in one shared namespace. At least two other files also declare a Private Shared ToSqlNumber(String) As String, so the compiler sees the same member several times.

Renaming just this file's copy would still leave the others clashing. The approach already used elsewhere in the class is to replace the per-file helpers with uniquely suffixed ones, as in the switch to ToNumericLiteral9. I'll follow that here, remove the local ToSqlNumber, and point all three call sites at ToSqlNumber3. I still need to confirm that ToSqlNumber3 is declared exactly once somewhere in the class and is reachable from this file. The sibling files drop ToSqlInteger, SqlIntegerLiteral, ToNumericLiteral, ToSqlIntegerLiteral, ToSqlNumberLiteral and ToSqlTextLiteral in the same way. Their call sites probably need the same redirect, and a full build will show any that are missed.

One edge case: the helper being removed accepts Float input, so its own comment says "1e2" becomes "100", and a decimal point would also get through. Most of the sibling helpers use Long.Parse with NumberStyles.Integer. If ToSqlNumber3 works like those, exponent or fractional input that used to be accepted will now throw. TCD and HCD are integer codes, so this is probably harmless, but I should check what ToSqlNumber3 actually does before relying on it.

A test should pin down several things. A padded code such as " 013" still becomes 13 in the query. An empty or non-numeric code throws before any SQL runs. The blank-insurer branch still filters on TCD only with DIV=35, and the other branch adds the HCD condition.